The plate-normalization PS classification step has two faults. When the snp_qc threshold configuration cannot be read, the step crashes instead of failing cleanly. On machines whose regional settings use a comma as the decimal separator, updated float thresholds are written in a form the downstream tool may misparse. Both should produce a clean, locale-independent result.

Today the classification method calls ReadThresholdConfigurationSnpqc and uses the result straight away. The comment already admits the call can return null, and that the removal that follows would then throw. The step should report failure rather than blow up, and since the method returns a bool, returning false on null is the natural signal. The alternative would be to fall back to an empty list. That would quietly run classification with no thresholds, which seems worse. I also need to update the comment so it no longer describes a throw.

Separately, the threshold-update helper replaces an entry with newValue.ToString("R"). That uses the current culture, so a value like 0.5 can come out as "0,5" on a comma-decimal machine. The comment says "R" exists so the tool can parse the float back, and that only holds if the text is culture-neutral. So I'll pass CultureInfo.InvariantCulture. Other numeric formatting in this file probably deserves the same look.

Tests should cover two things. A null configuration should make the method return false. Under a culture such as de-DE, the stored value should use a dot and round-trip.